The game's headless runner can start a screen, pause or resume, forfeit, and run in real time, but it cannot reach the debug menu. That leaves no way to see the menu's info panel during a scripted run, or to trigger entries such as "Various/Send Debug Notification". We need a way to open the menu at a chosen second, tap a path of entries, and log what the info panel shows. The analytics component that the game expects at start also has to be present and configured in a runner session.

Today, Program.Main parses a handful of options: seconds, screen, pause-at, resume-at, forfeit-at, realtime and bundle. It builds the manager GameObjects by hand, then steps frames and fires the timed actions whenever Time.unscaledTime passes their thresholds. The debug menu has no hook. The only way into it is the swipe gesture that DebugMenuFunctionality listens for, and nothing in the loop produces that gesture. The menu's info panel (shuffle id, magic balance, daily cooldown, lifetime, games played, FTUE step, tournament counts) and entries like the debug notification therefore cannot be exercised from the command line.

I'll follow the same pattern as forfeit-at. One option, debug-menu-at, takes a time in seconds and defaults to -1 when absent. A second, debug-entry, holds a slash-separated path and defaults to empty. Inside the loop, once the time passes the threshold, a helper runs and the trigger resets to -1 so it fires only once. I prefer sending real begin-drag and end-drag events to the DebugMenuFunctionality object over calling an open method directly. Going through ExecuteEvents matches how forfeit already clicks the close button, and it tests the gesture path the player actually uses. After the swipe I step one frame so the menu can lay itself out.

For the entries, I look under Panel/Content/Functions for a Text whose label matches exactly, then click the Button that is its nearest parent, stepping a frame after each click. Splitting with RemoveEmptyEntries turns an empty debug-entry into no taps, so the menu just opens and its info is logged. A trailing or doubled slash is also harmless. If a label isn't found, Array.Find returns null and the run throws. That seems acceptable for a debugging tool, since a typo fails loudly instead of silently tapping nothing. Matching is exact text, so labels must be written as they appear on screen.

Finally, I log the contents of Panel/Content/InfoPanel/InfoText. The panel reads values such as lifetime and analytics-related state, and the game probably expects a GoogleAnalyticsV4 on a manager object named MHManagersTournament. So I create that object during setup and pass its component to ConfigManager.LoadGoogleAnalyticsSettingsForCurrentProject, which fills in the tracking code, product name, bundle id and version from the config. Without it, code that looks the analytics up would likely find nothing. The header comment needs the two new options described. The file also needs UnityEngine.UI for Text and Button.

Other parts of the project probably need work too. The info panel has to report the real values, the notification layer has to log scheduling, delivery and cancellation, and crash-report session data has to carry the lifetime. Those still need checking against what the tests expect.

The tests should pin down a few things. A debug-menu-at run leaves the info panel starting with the current shuffle id, showing the magic balance and a cooldown derived from the stored last-claim time, and ending with lifetime, games played, FTUE step and tournament counts. Using magic afterwards lowers the balance. Tapping Various then Send Debug Notification yields exactly a "scheduled in 0 s" and a "delivered" log. At start, the analytics object exists under its expected name with the config's values and has started.